In the HUD camera script's Update touch loop, a local integer is named just `m`. Nothing in that name tells a reader that it holds the index of the last touch that began this frame, and that index decides whether an Ended touch reaches touchEndFunctions. The variable should get a descriptive name, and behaviour must stay exactly as it is.

In Update, after gameCalculation, the script sets `m` to 0 every frame. It then loops over Input.touchCount. On a Began phase it stores the index `i` in `m` and calls touchBegainFunctions(hit). On an Ended phase it calls touchEndFunctions(hit) only if `i == m`. The comment above the variable already spells out this role, but every use of `m` still forces the reader to look back at it. Renaming it to `beganTouch` makes the Ended check read as "is this the touch that began". This is part of a wider cleanup that also replaces `flag`, `value` and `n` in the other scripts with meaningful names.

This is a pure rename. The reset to 0 stays, so an Ended touch at index 0 still passes even when nothing began this frame. That quirk stays as it is. I'm not fixing it here, and it probably deserves its own task. I'll also reword the comment to use the new name. I'm leaving the misspelled touchBegainFunctions alone, because renaming it could reach beyond this file and needs a separate look. A quick play check with one and two fingers should show that begin and end handlers fire exactly as they did before.